The map-point check used by the panels is named and commented as if it reports "top half of screen", but it actually reports the bottom half. The panels dock correctly, yet their code reads backwards. Give the check a name that matches what it returns.

Each panel sets a flag that means "dock at the top edge" (OnTopSize, TopSide, NewOnTopSide, OnTopSide) directly from TargetLocation.IsOnTopSide() or TargetMarkPoint.IsOnTopSide(). If that were true, a point in the top half would put the panel over it. The panel only keeps the point visible because the check, which projects with cmMerc2Screen, probably returns true for the lower half, so the name and its "when on top half" comment are wrong. I still need to confirm this against the comparison in the method body. Flipping the callers' logic instead would change on-screen behaviour. Renaming the method to IsOnBottomSide keeps behaviour and makes each assignment read correctly.

Every caller has to switch to the new name, along with the misleading comments and the summary of MarkEditConfirmationPanelNT. A null target still defaults to the top edge. A failed projection returns false, which puts the panel at the bottom edge. Tests should cover both halves of the screen, the null target and a failed projection.